Two spots in this view's code use throwaway local names. One is the `list` that collects the messages to show under a top-level row. The other is the `v` that holds a cell's value while rows are written out as semicolon-separated text. These names make the filtering and export logic harder to read than it should be. Rename them so the code says what each holds. Behaviour must stay exactly the same.

When a level-0 row is expanded, the handler refreshes the message counters. It then walks `_messages` under a lock and adds each entry that passes the filter to a local `ArrayList` called `list`. An action entry is added when the infos button is checked. An event entry is added when its category is "Main", "Error" or "Warning" and the matching toolbar button is checked. The collection is then handed to `e.Children`. In the export loop, each cell is run through `virtualTree1_GetCellData`. The result is held in `v` and appended with `string.Format(cellData.Format, v)` only when it is not null. Neither name tells the reader anything. I want `shownMessages` and `cellValue`, because they match what the surrounding comments describe: the filtered messages and the formatted cell.

This is a pure rename, so I leave the logic exactly as it is: the filter conditions, the locking, the null check and the separator handling. I am not restructuring the filtering, for example by pulling it into a helper or switching to a typed list. That would widen the change beyond readability. Both variables are locals, so nothing outside these methods is affected, and I only need to make sure every use is renamed so it still compiles. No new test is needed. Existing behaviour for message filtering and text export should be unchanged.